Several enemy shells in this level setup do not behave the way they are configured to. Shells 1 to 3 run shell8004's reaction rather than their own. Shell1004 reuses shell1003's wrong-movement action, so actionWrongMovment4 is built and never used. Shell1006 never gets its own current action because the assignment lands on shell3 instead. The result is shared action objects and reactions that are set up but ignored. Each shell should start out running the reaction it was given.

Right now shell1, shell2 and shell3 each get their own BulletReaction: action1, action8005 and action8006. Their CurrentAction, though, points at shell8004.BulletReaction, so one Action object drives four creatures, and their own reactions do nothing until the state changes. Shell1004 is handed actionWrongMovment3, the same object shell1003 uses, while actionWrongMovment4 sits unused. Shell1006 builds an ActionAttackStill as its BulletReaction, but a later line writes shell3.CurrentAction instead of its own. That line also overwrites what shell3 was just given. These look like copy-paste slips. The comments explaining the odd wiring only document the slips, so they should go.

The fix follows the pattern already used elsewhere in this file, for example in shell1004. Each shell's CurrentAction is set from that same shell's BulletReaction, and shell1004 gets actionWrongMovment4. Sharing an Action across shells is a real risk. An Action probably carries per-instance movement state, so several enemies driving one object could step it more than once per frame or move in lockstep. I keep the states as ReactingToBullet, which matches the reaction being chosen.

The same mistakes exist in another level file. There, enemyShell31 borrows enemyShell30's reaction, and enemyShell32 to 34 start in ReactingToPlayer but point at a BulletReaction that is never set in their setup. Those should use their own PlayerReaction. A test should check that, for every shell in the list, CurrentAction matches the reaction for its starting state. It should also check that no two shells hold the same Action instance, and that shell3 keeps action8006.